The comment item template in NewsPage is hard to read and misleadingly named. The class is called NewsItemTemplate even though the page uses it for the comments list (samp3). Its locals carry names like _PractShiftLabel, _PractDateLabel and __ParentDataTemplate, which say nothing about what each element shows: the user icon, the user name, the time and the comment text. Every reference is also spelled out with the full global::Xamarin.Forms prefix. I want the template's name and its variable names to describe what they actually are, written in ordinary C#. The rendered layout, the bindings and the styles must stay exactly as they are.

Right now the nested class NewsItemTemplate builds a ViewCell. Inside is a vertical StackLayout holding a horizontal header row with HeightRequest 30, and below the header a text label. The header holds three labels. The first shows the FontAwesome glyph \uf007 in blue at size 24. The second is bound to S1 with SmallPLabelStyle. The third is bound to S4 with TinyLabelStyle in grey. The label under the header is bound to S2 with StandardLabelStyle and a left margin of 40. Read as a whole, this is a comment row: a user icon, the user name, a time, then the comment body. None of the current names say so. _PractShiftLabel is the icon, _PractDateLabel is the comment text, and __ParentDataTemplate is really the header row.

The root cause is naming. The class name claims it renders news items, but the page wires it into samp3, the comments list. Related news in samp2 goes through a different loader. That is why the template needs renaming along with its locals. I'll call the class CommentTemplate and use the locals viewCell, itemLayout, headerLayout, userIconLabel, userNameLabel, timeLabel and commentLabel.

I'm also dropping the global::Xamarin.Forms qualification. The file already has Xamarin.Forms in scope, so the short names Label, View, Thickness, Color and so on resolve the same way. One spot needs care: the short names must not collide with anything inside SelmeLio.Views. A type there named Label or View would silently change what these references mean, so I'll check that before building. I'm deliberately not converting the template to object initializers or to XAML. Keeping the SetValue, SetBinding and SetDynamicResource calls in their current order lowers the chance of a behavioural change. The order matters in one place: the dynamic StyleProperty resource on the time and comment labels sits next to explicit TextColor and margin values. Explicit values win over style setters anyway, but I'd rather not touch the sequence in a rename.

The literals have to survive unchanged. That covers the thickness values (20,0,10,0; 0,-5,10,0; 0,0,10,0; 40,-5,10,0), the grey Color components, MaxLines 2 on the icon and the user name, the binding paths S1, S4 and S2, and the style keys.

The rename reaches beyond this file. The partial NewsPage class has a loader that calls new NewsItemTemplate().LoadDataTemplate(), and it has to call CommentTemplate instead. While I'm there, the loader classes named dy and dz are just as opaque. I'll rename them RelatedNewsTemplateLoader and CommentTemplateLoader. I'll also rename their locals, which currently read topComments and allComments even though the first one serves related news. The comments describing each template should name the new classes. A nearby content-building file reuses names like userName for what is actually a title label, so it is worth tidying in the same pass. I'll search the project for any other reference to NewsItemTemplate, since a leftover would fail to compile.

This is a pure refactor, so a test should pin down the visual tree that LoadDataTemplate returns. It should check for a ViewCell whose View is a StackLayout with two children. The first child should be a horizontal StackLayout of three Labels with the expected text or bindings, the second a Label bound to S2. It should also compare margins, font family, font size, colors and style resource keys against the current values. Beyond that, a comments list on the news page should look identical before and after.